Creating a SCIM user or an id-only user reference means setting the schema list and the fields separately. That is easy to get wrong and can leave a payload with no user schema. Callers need a one-step way to build each one with the schema and the required field already filled in.

Today ScimUser and ScimUserWithIdOnly are partial classes on top of ScimResource, and ScimResource takes a list of schemas. ScimUserWithIdOnly's Id has only a getter, so it can probably only be set from inside the type. The fix is a constructor on each. ScimUser takes a userName and passes a new list holding UserResourceSchema to the base. ScimUserWithIdOnly takes an id and uses ScimUser.UserResourceSchema, because an id-only reference is still a user resource. I'm not adding a separate schema constant for it.

Each constructor builds a fresh List so instances never share a mutable schemas list. Adding constructors may remove an implicit parameterless one, so call sites and deserialization paths, Newtonsoft and System.Text.Json, still need checking. A test should check that each constructor sets the single user schema and the userName or id, and that serialization writes both.